In the metadata sample tree, the custom measure and paint handlers for the order options text run for every node control. Every column ends up sized for, and drawn with, the options text or "None". Only the order options popup control should show that text. Other columns must keep their own content and size.

Right now tvSampleContent_MeasureNodeControl and tvSampleContent_PaintNodeControl take no notice of which node control raised the event. Each one reads ((NodeEx)pArgs.Node).OptionsText, falls back to "None", and then measures or paints it. The tree probably raises these events for every control in the row. So any other column gets the options text and its size, not its own content. The handlers are meant only for nodePopupContainer1, the order options control. The fix that follows from the code is to return early unless pArgs.NodeControl is that control. Other columns then get their default measuring and drawing.

Both handlers need the same check. If only one had it, measured and drawn sizes would disagree, and the existing comment warns about exactly that. The "None" fallback stays as it is in both. A test should check that the options column still shows its text, or "None" when it is empty, and that a neighbouring column shows its own value, not the options text.